The caes page cannot serve the AJAX requests that add a new row to its two grids, Gridcaes_caesasignados and Gridcaes_caesutilizados. The page handler parses the row index for each grid, but the class has no fields to hold it. New-row requests should work for both grids.

In the partial class that holds the caes page's state, each of the two grids has only its row count field, nRC_Gridcaes_caesasignados and nRC_Gridcaes_caesutilizados. The page handler in webExecute handles "gxajaxNewRow_" calls for both grids. After the row count it reads a numeric row index and the same index as a string. It stores them in nGXsfl_116_idx / sGXsfl_116_idx and nGXsfl_129_idx / sGXsfl_129_idx, then passes them to the newrow routines. Those fields are not declared anywhere in this class, so the page does not compile.

I will declare them beside their peers. The numeric indexes go next to the nRC_ counters as short, because the handler casts them with (short). The string forms go with scmdbuf and gxfirstwebparm. I match the types the handler already uses rather than widening them, so no cast has to change. A test should send a new-row request to each grid and check that the index reaches the newrow routine.